When a player breaks down items from the bag, the server sends back the result: the cost and what the pieces gave. The client ignores that reply today, so the player never learns what the break-down cost or produced. The reply should be handled and its contents shown in the one-key result panel.

The message dispatcher fills mHandlers with one handler per InterMsgIds value, for example RES_ICON_TALK and RES_BUY_VIP_CARD. Nothing is registered for the break-down reply (id 28742), so the client drops it. Its payload is a single string of the form "cost#name_count;name_count;...". The handler should read that string and raise an InterClientEvent, the same way netResIconTalk does. Parsing stays in the UI: the panel's ShowResuilt takes the raw string, so I pass it through unchanged rather than building a dictionary.

Other pieces have to come with it. A constant goes in InterMsgIds, and an event plus a Call_ method go in InterClientEvent. InterEventBridge needs the subscribe and unsubscribe pair, forwarding to ToUI. UIMsgReceive needs a registration that calls mOneKeyResult. A test should send "-120#Stone_3;Gold_50;" and check that the panel shows a cost of 120, two rows ("Stone" and "x 50"), and that it closes. The trailing semicolon and the negative cost come from that sample; how the panel handles them is up to its own parsing.